The transfer round-trip test currently stops once the exported result comes back in as an unprocessed incoming transfer row. Nothing checks that the transfer read (fcETranRead) actually applies such rows as results of the order. We want the test to go on and cover that. An incoming row written the way the interface writes it, with dates in their displayed form, should become a result on the order. A row with no kind and no quantity should be refused with an error. Without this, a regression in applying incoming transfers would go unnoticed.

The existing test writes a result into the outgoing transfer table with WriteSAct on. The text-write screen exports it and the text-read form brings it back. The test then asserts exactly one XAACT row for order RT01 with AKUBU 'J' and ASTATUS 0. That proves the file round-trip but says nothing about the step that consumes XAACT: the transfer read screen, fcETranRead. Its part of the chain is untested, and the comment above the test only describes the row as "unprocessed". I want to extend the same test rather than write a new one, because the order RT01, the user and the settings are already set up there and restored in the finally block.

To keep the read deterministic I first clear XAACT for RT01. I then insert two rows directly, shaped as the interface writes them. FDATE and IDATE are the first eight characters of AppGlobals.Today19S, so the dates are in displayed form. One row has kind 'J' and quantity 4. The other has an empty kind and quantity 0. Inserting by hand, rather than reusing the imported row, lets me control the bad case precisely. RT01 is not issued, so the read would probably reject both rows on that ground alone. I therefore turn on CanSagyInptFromTranWithoutPSumi for this step, and I must reset it to false in the finally block with the other settings so later tests are unaffected.

I open TranReadForm through SharedState.Vocabulary.FormShow with fcETranRead and click BtnStart. The test should then pin down three things. The good row is marked ASTATUS 1. The bad row is marked ASTATUS 9 with ERESULT '#23455', which is the code the refusal should carry. The XSACT results for RT01 with kind 'J' sum to 8. That total is presumably the 4 entered on the results screen earlier plus the 4 just applied. I should confirm the earlier step leaves exactly 4 in XSACT, otherwise the expected sum is wrong.

I also update the test's leading comment to say that the transfer read applies incoming rows as results, instead of leaving them unprocessed.